The document management window is incomplete. Existing handlers already expect it to refresh its button states, but nothing builds the category list on the left, loads the document grid, or reacts to the query button. Opening the window should list every saved category, with its image and description, in the left panel and in the category picker. It should show the saved documents, and typing part of a name and pressing query should narrow that list. Delete and open should only be available when there is something to act on. Without this, categories and documents cannot be managed from the window.

The existing handlers in this form already call SetButtonState after adding or removing things, but the form has no code that fills LeftMngGroup, gridControl1 or imageComboBoxEdit1, and QueryButton has no click handler. I need one initialisation path that builds the category tree, loads the documents and sets the buttons. Both the query button and that path should reuse the same loading routine, so filtering and first display cannot drift apart.

Categories live in DocumentType, and DocumentTypeForm saves TypeName, ImageIndex and Description there. For each row I'll add a NavBarItem to navBarControl1 and link it into LeftMngGroup. The caption is the name, the small image comes from ImageIndex, the hint is the description, and the Id goes in Tag so later handlers can find the record. The same caption goes into imageComboBoxEdit1. Before refilling I clear the group links, the navbar items and the combo items, or a second build after adding a category would leave duplicates. The test asserts a single "合同" link, so duplicates would show up there. Reading ordered by Id keeps the display stable.

Documents are read from AfficheType: Id, TypeName and MakeUserId. I'll filter on the trimmed query text with a LIKE parameter instead of pasting the text into the SQL, so quotes in a name cannot break the statement. When the box is empty I drop the WHERE clause entirely. I still add the parameter because it is harmless. A small helper that appends the filter keeps the base query in one place. After loading, TypeDelButton depends on LeftMngGroup having links, and DocOpenButton and DocDelButton depend on gridView1 having rows. The test should pin down that the grid row count matches the AfficheType row count after saving. It should also check that a new category appears as the only link, and that a freshly created form rebuilds the category list from the database.